Stroke drawing fails on incomplete data. If the first entry in data_points is null, reading its width throws before the null-skipping loop ever runs. Errors caught in DrawStrokes are also silently discarded. Strokes should render despite null points, and any failures should show up in the add-in log.

The stroke-building code sets dattr.Width and Height from data.data_points[0].pt.w and pt.h whenever the list is non-empty and that width is positive. The loop below it deliberately skips null entries, and its own comment admits that the width read happens before that check. So a null first point raises a null reference, even though the remaining points are valid and the loop would handle the null fine. The fix I want is the narrowest one: guard the width read with a null check on element zero. I'm not scanning for the first non-null point. If that entry is null, the drawing attributes simply keep their default size. The comment should then lose its now-untrue second sentence.

Both DrawStrokes catch blocks copy e.Message into an unused local, so exceptions vanish. I'll route them through Globals.ThisAddIn.log with a "DrawStrokes: " prefix so failures are visible. I'm leaving the catch-all behaviour in place otherwise. In another file, the postRet.OK check gets a matching null guard. A test should feed a stroke whose first point is null and confirm that the other points still become stylus points.